Every e-mail built on the shared e-mail base class always sends its FileAttachments along. Some e-mails need to keep the files on record but leave them out of the sent message, and today they cannot do that. The default behaviour should not change.

Right now, the message-building method copies the To, CC, Bcc and ReplyTo lists and then always passes FileAttachments to StaticProxy.FileManager.AddAttachmentsToEmailMessage. A derived e-mail has no way to stop that. Clearing FileAttachments would work, but it throws away files that other code may still need from the object. It is cleaner to let each e-mail decide. I'll add a virtual boolean property, defaulting to true, that a derived class can override. When it is false, the call passes null instead of the attachments. The other two arguments are already null, so the file manager probably handles a null collection. I still need to check that it really does.

The default is true, so existing e-mails behave as before. Subclasses that want to hold attachments back will override the property. A test should build a message with attachments for both settings. When the property is true, the attachments should be on the message. When it is false, they should be missing while FileAttachments stays as it was.